Setting a new password from the security panel also switches encryption off in the Security table, even when the user only meant to change the password. Storing the password hash should leave the encryption setting as it was, so encrypted data stays consistent with the stored flag.

Today WriteHash runs one UPDATE on the Security row with ID 1001001. It sets both [HASH] and [Encrypt], and it binds False to the second placeholder. Any path that only means to store a new hash therefore also clears the encryption flag. That can leave case sheets or reports encrypted while the database says encryption is off. The comment says the method writes the hash alone, so the fix is to make the SQL do just that and drop the [Encrypt] column and its parameter. OleDb binds parameters by position, so the placeholder and the AddWithValue call must go together. I could add an encrypt argument instead, but that blurs what the method is for. I still need to check WriteHash's callers: if one relied on the side effect to turn encryption off, it now has to clear the flag itself.

For tests, the encrypted-start setup is copied in ReportTests and SecurityTests. I'll move it into a StartEncrypted helper on Workspace, which sets the hash and Encrypt = 1, answers the GateKeeper prompt, starts the program and opens the named case. A test should then pin that writing a hash while encryption is on leaves Encrypt at 1.